The turret category enum is being renamed from its current members (Chinese names like 单, 双, and Special_1, plus None) to plain letter names. Code that filters basic versus merged turrets by category boundary must keep splitting them the same way under the new names, or target filtering breaks.

Here, for TargetOfTurretType.Basic, the filter walks every value of Turret.Category and keeps those below Special_1. For Merged it keeps those at or above Special_1. So Special_1 is the dividing line between base and merged turrets. With the enum members now lettered, the base set in IsBaseTurret elsewhere becomes A through E. That makes F the first non-base member, and I compare against F. The comparison operators stay strict-less-than and greater-or-equal, so the split is unchanged as long as F takes the ordinal place Special_1 had. I still need to confirm that against the enum definition.

The other places that referred to Turret.Category.None are switching to a raw -1 check. That suggests None probably has value -1 and no longer exists as a member. If so, the Basic branch would now include any category with a negative value only if one remains, so I should check that. A test should assert that Basic gives exactly A–E and Merged gives F onward.